"Vytvor splátku" in the browse windows (W_Verej, Odtah) creates a row in splatky for the taxpayer's fee. That row does not record which fee row it belongs to. W_Verej's storno and the payment matching look up the instalment by its owning row, and a newly created instalment is not found that way. Instalments created from a browse row should carry that row's link, so that storno and payments can reach them.

VytvorSplatku first does some work that can call Rollback on the shell and return false. After that it builds one insert into splatky. The insert holds the timestamp, rodcis, the KS from G_INDKS, prav and priezvisko taken from the globals, the sum as suma, spl1, dan and p_dan, pocet '1', datspl1 from cSplatnost, a_rok, predmet and kspopl. The pov_rodcis column is left empty. The payments of a row, keyed by rodcis1, go to the instalment whose pov_rodcis equals it, and W_Verej's storno probably looks the instalment up the same way. So an instalment made here belongs to no row.

The callers already set G_RODCIS1 to the row being handled before they call this function. The smallest fix is to write AllTrim(Str(G_RODCIS1)) into pov_rodcis in the same insert, right after rodcis. I could add a parameter instead, but that would change every caller, btnVytvorSplatkuTerasy and the Verej1 path among them. Each of them would pass the value they have already put in the global. I also update the comment above the function to say where the value comes from. The value is numeric, so it needs no quote escaping.

One edge case needs a check. If a caller reaches this function without setting G_RODCIS1, the row gets whatever value is left over from earlier. The call sites still need a look to confirm that each one sets it. The browse test for VEREJ and ODTAH should go further than checking suma=60, spl1=60 and datspl1. It should also assert pov_rodcis=1 for the row it presses btnVytvorSplatku1 on, so the link is pinned down.